After Wave of Luck's fusion ability fires on a board with fewer cards than its configured target count, every later use of that same ability hits fewer targets. The configured count should stay intact, so each invoke targets up to the full number the board allows.

Right now, when cards.Count is below targetNumber, the code writes cards.Count straight into targetNumber. That is the field on the ability asset, so the lower value sticks. One invoke against a small board permanently shrinks the ability for the rest of the session, and with an empty board it could fall to zero. The fix is to copy targetNumber into a local, clamp the local, and drive the loop from it. I prefer that to restoring the field after the loop, because restoring can be skipped by an early exit, while a local never touches the field at all. RingofConditionsFusion and HolyTearsFusion have the same pattern, so I'm fixing them in the same way.

The loop tests l != targets, not <, so it still depends on the clamp being applied first. I keep the order as it is. With an empty board, targets is 0 and the loop doesn't run. A test should invoke the ability once with fewer cards than targetNumber and then with a full board. It should check that targetNumber is unchanged and that the second invoke picks the full count.